In the drag-and-drop handlers of the file tree node class in RensaTro.Data, the loops over dragged items name their loop variable `obj1`. The name says nothing about what it holds, and it sits awkwardly next to the pattern-matched `node` variable and the parent-walk variable `p`. This makes the drop logic harder to read and review.

The loop variable in each of these handlers should be renamed to something that describes its contents. Behaviour must stay exactly the same: the same self-drop and ancestor checks, the same early returns, and the same nodes added and selected.

Three places in this class iterate over dragged content with `foreach (var obj1 in ...)`. Two of them build `nodes` from `dragContent.Items.Reverse().ToList()`, and one runs inside `DataInstanceManager.DataTransactionChangeAction` over `content.Items.Reverse()`. Each loop checks whether the item is a `FileTreeNode` and returns if the item equals `this`. It then walks `this.Parent` upward and returns if any ancestor `p == obj1`, which is the guard described by the comment "不能拖动到父节点中". In the third block, before returning, the item is also added to `SelectedNodes`; otherwise it is cast to `FileTreeNode` and passed to `AddTo(this)`. The name `obj1` suggests a numbered temporary and gives no hint that it is one dragged entry, so I'll rename it to `item` in all three loops.

I'm keeping the rest as it is. In the first two blocks the pattern variable `node` already exists, so I could use `node` in place of the `object` reference for the `Equals` and `p ==` comparisons. But `p == item` compares a `FileTreeNode` against an `object`, which is a reference comparison. Switching to `node` could pick up a user-defined `==` on `FileTreeNode` if one exists, which would be a behaviour change. That needs a look before anyone does it, and it is out of scope here. The explicit casts in the third block stay as well, for the same reason: this is a naming change only.

I need to make sure `item` doesn't clash with another local or lambda parameter in those method scopes. The third loop is inside a lambda, so since C# 8 an outer `item` would be shadowed without a compile error, which is easy to miss. No callers change. A test would not need new coverage. The existing drag-drop behaviour is what has to hold: dropping a node onto itself or onto one of its descendants is rejected, and other nodes are moved and end up selected.